On Linux under Mono, nothing opens when a user generates a prospects report, double-clicks a grid to export it, opens the Reports folder, or clicks a web link. Each of these should reach the desktop's default program. The tests should also check what gets opened, not just expect a failure.

Right now every "open this" spot calls Process.Start directly with a file path or URL. Under Mono that shell-execute never reaches the desktop's opener. The report and grid-export handlers have no catch, so the report tests assert that a Win32Exception is thrown and the grid-export tests catch and ignore it. The web links have their own catch and only write to Log_Errors.txt. The paths can also contain backslashes, which other programs don't read. I'll put the Windows/non-Windows branching in one static ShellOpen that calls xdg-open with forward slashes off Windows, and route every call site through it. This is better than wrapping each Process.Start in a try/catch, because that would only hide the failure.

For the tests, the run script probably needs a recording xdg-open that appends each target to $HOME/opened.txt. Our test helper, Opened, runs an action, notes how many lines the file had before, and pumps messages in 50 ms steps until a new line appears, up to 100 tries. It then returns that first new line, or null if there isn't one. This matters because xdg-open runs as a separate process. The tests should check the exact target for each case: the report path with forward slashes, the same file again for the recent-report label, the Reports folder, and the escaped Bing and Yahoo URLs.